Option values with a specific username and area are not found when the requested username or area uses different letter case than what is stored. Lookups should match regardless of case. Loading an option that has no values should also stop throwing and yield an empty list.

Right now the lookup lowercases currValue.Username and currValue.Area into compareUsername and compareArea. It then compares them with == against the incoming username and area. Those arguments are probably never lowercased, so a caller passing "Admin" never matches the stored "admin", and the username-and-area branch (case #1) silently fails. I'll switch both checks to string.Compare with ignoreCase set to true, so the caller's casing no longer matters. Lowercasing the parameters would also work. The case-insensitive compare avoids touching the inputs, which are probably used again further down. Null-or-empty stored values still map to "". A null argument is probably worth a look, though, because it sorts before "" in string.Compare and won't match an empty stored value.

In the conversion code, the list is created with values.Length as its capacity before values is checked for null, so a missing values array throws a NullReferenceException. The later guard already tests values != null, so I only need a capacity of 0 when values is null. Tests should cover a mixed-case username and area matching in case #1, and a null values array producing an empty list.